The domain group membership check that collects which cluster nodes have access is buried under several levels of nested blocks, which makes it hard to read and review. I want it flattened, in line with the newer `using` style going into related code, while the same nodes are still found and the group is still released promptly.

Right now the method opens a `PrincipalContext` for the domain and then a nested `using` block around `GroupPrincipal.FindByIdentity`. It walks `GetMembers(true)` and compares each member name case-insensitively against every entry in `nodes`. Each match is added upper-cased to `nodesWithAccess` unless it is already there. The logic is fine. The problem is the indentation, five or six levels deep. I'm switching the group lookup to a C# 8 `using` declaration so the null check and loops sit one level shallower. The `PrincipalContext` block stays as it is. The declaration's scope ends with that enclosing block, so the group is still disposed before the context, and the disposal order doesn't change.

I also call `groupName3.Dispose()` explicitly once enumeration is finished, so the group is released as soon as the member walk ends. The `using` declaration will dispose it again at scope exit, so I still need to confirm that a second `Dispose` on `GroupPrincipal` is harmless. A test should pin down three things. Matching ignores case. A node found through several memberships appears only once. A group that `FindByIdentity` cannot resolve (null) leaves `nodesWithAccess` unchanged.